The note list controller's Execute builds its add-note and open-note commands before it checks that a task was passed, and a comment is needed to explain why. The method should read in a plain order: validate the task, then create and bind everything the view needs.

Today Execute creates two DecoupledCommand instances, one for AddTaskNote and one for NavigateToTaskNote, and stores them in locals. Only then does it cast Context.CommandParameter to Task and throw InvalidOperationException if it is null. If the check fails, the two commands are thrown away. That ordering is the whole reason for the comment about building commands before the check and binding them after. I'll create each command inline, at the point where it is assigned to AddTaskNoteCommand and NavigateToTaskNoteCommand on the TaskNoteListViewData. Then the comment and the locals go away.

Building the commands does not touch the task, so moving them is probably behaviour-neutral. Nothing is done with them until they are assigned. The System.Windows.Input using exists only for the ICommand locals, so it goes too. The note view controller gets the same treatment for its one-use TaskNoteViewData local. A test should pin down that a null or non-Task parameter still throws before any view data is set on mView. It should also check that a valid task still yields view data with both commands bound and the view navigated to.